Startup indexing through Windows Search has several problems. When only recorded TV is indexed, the recorded-TV library should still show up, and no empty "my media" library should appear. Each crawl opens a new search connection and never closes it. The go-to-browse command runs on the crawl's worker thread instead of Media Center's application thread. The channel list keeps only about four of twenty topics, when it is meant to drop just the lowest 15% share (seventeen of twenty kept). All of this should be fixed so the browse screen appears reliably with the right libraries.

The search query opens an OleDbConnection into the shared static _connection. The comment on it admits that each call replaces that connection without closing the old one. The caller closes the reader but never the connection, so each crawl leaves one open. Once the reader is closed, nothing else needs the connection, so I close _connection right there. I update the comment to say that closing the connection is now the caller's job.

After thumbnail work, BuildTopicsAndPersist runs on both csm and csmDVR even when one is empty. I only build and persist a library that has media items. A test should index a single dvr-ms file and check two things: there is no "my media" library, and "my recorded tv" holds that item. The finally block sets ReaderStatusText and then calls _goDefault.Invoke() directly from the crawl thread. I wrap that call in Application.DeferredInvoke so it runs on the application thread, the same way the status text is handled. The older startup page calls _goDefault the same way, so it gets the same fix. Both pages are tested with a helper that records Application.IsApplicationThread when GoDefault fires.

The channel loop checks thisCount < foundChannels.Count - topicCounterLowRange before decrementing. The comment says this breaks after the fourth topic out of twenty. The intent is to keep all but the 15% share. I decrement first and then break when thisCount <= foundChannels.Count - topicCounterLowRange, which the comment puts at seventeen of twenty. A sibling file and the other startup page have the same check-then-decrement pattern, so I fix those too. I still need to check whether a list smaller than the cut-off ends cleanly on its own.